The test host builds scene 1 in full, but the menu (scene 0), the collection (scene 2) and the opening dialogue (scene 3) are empty: each one is only the common canvas. So nothing a player does outside the world can be driven or checked. These scenes need the same buttons, panels, pop-ups and scripts, wired the same way the game wires them, so tests can click through them. A second problem: answering Yes on the "are you sure" pop-up leaves the pop-up on screen. It should close, as No already does.

Today Menu, Collection and Dialogue each call Common with an empty name list and stop there. No script from these scenes ever runs under the host. Program.Run("click …") has nothing to find in them, and a save-deletion flow or a menu transition cannot be tested. Each scene has to be built from the helpers the file already has (UI, World, MakeButton, Label, ImageOf, AnimatorOn, Commands, PopUp, AskingButton). That keeps the object names stable for GameTest.Find and the click command.

The pop-up problem is in PopUp. The Yes button's only listener is yes.RUSureYesOnClick(), so the panel stays visible after the command runs. I will make the first listener deactivate the pop-up's GameObject and add the command as a second listener. The order matters. Some commands probably load a scene or bring the pop-up back with a new question, which is what the collection's delete flow does through RUSureNextCaller and "NextRUSure". If the hide came after the command, it would close the follow-up question the command had just opened. Hiding first and then running the command avoids that.

For the menu, I will build:
- a walking boy, PlayerStartMenu with a target position.
- a fading title, FadeIn on an Image.
- a MenuButtons panel that MoveUI slides away.
- a Play button that hides the title, starts the slide, then loads scene 3.
- a Collection button that loads scene 2.
- a Quit button through AskingButton.
- a "?" help panel closed by a NoButton.
- an EventSystem whose SelectOnInput preselects Play.

Several scripts are added as components after their button exists, so the click lambdas capture a local that starts as null and is assigned afterwards. That works because the closure reads the variable at click time. The listener order on Play is deliberate: the visual listeners run before the scene load.

The collection needs:
- a GameControl for the saved data.
- a CollectionMainPanel with eight girl panels and every monster's Enemy from monsterPrefabs.
- a notification panel closed by an OK NoButton.
- a Delete button on the canvas.
- a Back button to scene 0.

On the CommandControl object I add DeleteFile, which reports to the notification panel. I also add RUSureCaller and RUSureNextCaller, so that confirming "Delete your saved data?" asks a second, sterner question before "DeleteData" runs. This two-step flow is exactly where the hide-before-run order has to hold.

The dialogue scene gets a DialogueManager with two Dialogue entries, the slave's intro and Diana's. Their photo-change indices and end-sentence numbers must match the sentence counts: four sentences end at 4, three at 3. There is also a hidden DialoguePanel carrying DialogueTrigger, an Animator, a Button and a next-chat button. A DialogueTester holds the panel, the opening clip and the Play and Menu buttons. Both buttons start inactive, and the tester is expected to reveal them when the talk ends. The type is written as global::Dialogue even though the method's own name, Dialogue, would not shadow it, since a type position looks up only types.

Tests should pin down the following:
- Yes on the pop-up leaves it inactive and the command runs.
- The two-step delete removes the save file and shows the notification, while Keep leaves the file in place.
- The menu's Play hides the title and ends up in scene 3, and Collection and Back move between scenes 0 and 2.
- The collection shows eight girl panels that reflect a written save.
- Tapping through the opening dialogue reveals the Play and Menu buttons, and Play loads scene 1.